The Especialidades form lets the user start including or changing a specialty, but there is no way to finish that work: nothing saves the pending record and nothing cancels it. The Exames and phone-book forms have the same gap. Saving should check the number and the name first. If a check fails, the record should stay open so the user can fix it or give up. After a save, the form should show the saved record in the order the user chose. Cancelling should go back to the record shown before. Either way, the form should return to browsing.

Today the form has routines that begin an AddNew or Edit on tbm_Especialidades, such as EditarModificarCadastro, and a locate routine, but nothing that closes the operation. Once operacao holds "inclusão" or "alteração", the recordset stays in edit mode and the data controls stay unlocked. I am adding a save function that returns Boolean, so a caller such as the closing prompt or the toolbar can tell whether the save went through. I am also adding a cancel routine. Both mirror what the Exames and Agenda forms get. I still need to check how the toolbar dispatch and any FormClosing handler reach these routines.

Save reads txt_NUMESP through Val and runs VerificaNumero and then VerificaNome. If a check fails, the function leaves without touching the recordset, so the AddNew or Edit stays pending. The name box gets focus. The number box is never enabled, so there is nothing to focus for it. When VariaveisSalva succeeds, I call Update, clear operacao and lock the controls. I also restore the command and order states through HabilitaObjetosComandos and HabilitaObjetosOrdem, and the edit-menu state through mdg_ObjetosEdicaoHabilita. After Update, DAO does not leave a newly added record as the current one. I could jump to LastModified, but seeking by the number with LocalizaRegistro keeps the index the user picked and handles inclusion and alteration the same way.

On error, mdg_TrataErro decides whether to retry. Without a retry, the save returns False and the record stays pending, which is what the user needs in order to correct or cancel. Cancel is the opposite case: after CancelUpdate, the form must get back to browsing even if something fails, so its handler falls through with Resume Next. Cancel restores the position from BOOKMA, converted to bytes with Unicode. That probably relies on BOOKMA having been stored the same way when the operation began, which is worth checking. If the table is empty, there is no bookmark to restore, so I clear the fields with VariaveisLimpa. If operacao is empty, cancel does nothing.

Tests should cover these cases:
- A save with a failing name check keeps operacao set and leaves the field editable.
- A successful inclusion displays the new specialty and clears operacao.
- Cancelling an alteration brings back the earlier record's values.
- Cancelling in an empty table leaves blank fields.
- Cancelling with no pending operation changes nothing.